When a page posts back, the list controls in our visual library keep going back to their stored or default value, so the user's choice is lost. A list should honour the posted choice on postback and apply the stored selection only when the page is first served.

Right now, when the value being shown is a ListControl, this code looks up kvpValor.Value among the list's items with FindByValue. If it finds a match, it sets SelectedValue on every request. On a postback that runs after the posted value has been loaded, so whatever the user picked gets overwritten. A value not among the items already leaves the current selection untouched. I want the same to happen on postback: skip the assignment when Page.IsPostBack is true. That keeps the first-serve behaviour and leaves the text-control branch alone.

The same pattern shows up in sibling controls: the other value-binding base class, and the default-value logic run in OnPreRender. Those need the same guard so behaviour stays consistent. A test should check two things. On a first request, a matching value gets selected. On a postback, the posted selection survives even when the stored value differs.